The property that reports whether any queued worker job is still active reads the job queue without synchronization, so it can throw or give a wrong answer while other threads enqueue or dequeue jobs. It should stay reliable under concurrent access.

Right now the getter checks jobs_.Count and then enumerates jobs_, returning true for the first job whose Worker is neither IsCompleted nor CancellationPending. None of this is guarded. The comment says entries stay queued until do_OnChanged dequeues them, so the queue probably changes on another thread while this property runs. Enumerating a collection that is being modified can throw an InvalidOperationException, and the count check and the loop can each see a different state of the queue. Other code in the class already takes jobsLock_, probably around enqueue and dequeue. So the simplest fix is to put the whole getter body inside lock (jobsLock_), which keeps the count check, the loop and the final false in one consistent snapshot.

I'd rather use the existing lock than switch to a concurrent collection. That would change every other user of jobs_, and its enumeration is only a weak snapshot anyway. I still need to confirm that every writer to jobs_ takes jobsLock_, including do_OnChanged. Otherwise this lock doesn't protect anything. I also need to check that the property is never read while jobsLock_ is already held on a path that could lead to deadlock. The lock is reentrant, so nested use on the same thread is fine. A test should read the property in a loop while other threads enqueue and dequeue jobs, and assert that it never throws. It should also check that it returns false for an empty queue and for a queue holding only completed or cancelled jobs.